The IZLevelData interop wrapper does not build. Its static initialiser and its property and method wrappers refer to native field and method pointers that the class never declares, so the compiler rejects every use. Several sibling level-data wrappers have the same gap. IZLevelData should compile again with the names it already uses, so the level data types can be loaded and called from managed code. That in turn lets the IZ level's number, type, scene, rules, start sun, red line and plant layout seed be read.

IZLevelData's static initialiser resolves the native class first, because every field and method lookup after it needs that class pointer. The lookups fill in handles for the RedLine and PlantLayoutSeed backing fields. They also fill handles for the getters, setters, OnBoardAwake, OnBoardStart, ReinforcePlant, InitPlants and the protected constructor. The accessors then pass those handles to the runtime invoke. As far as I can tell, none of the receiving names is declared in this class. So the static constructor and every wrapper body fail with undefined-identifier errors. That is the whole cause: the logic exists, but the storage does not.

I'll declare each handle as a private static readonly IntPtr just ahead of the static constructor. Readonly fits because the static constructor is the only place that writes them, and a static constructor may assign readonly statics. Private keeps the raw handles out of the public surface. An alternative is to resolve the handles lazily inside each accessor, but that would duplicate the lookup and break the "resolve once, before anything runs" rule the comment describes.

Each name has to match the existing references exactly. That includes unusual suffixes such as get_Level_Protected_Abstract_Virtual_New_get_IZlevel_0, whose meaning is unclear to me but which the code already spells that way. Because the class is partial, I still need to check that no other part declares the same fields, or they will clash. ChallengeLevelData, MinesweeperLevelData, CustomLevelData and MaLiangLevelData's nested types need the same declarations. The exception argument to il2cpp_runtime_invoke also moves from ref to out, and some now-unused usings go away. A test should confirm the project builds, and that touching IZLevelData leaves each handle non-zero so that reading a property such as LevelNumber reaches native code.